The memory filler component never actually fills memory: its half-second loop exists but nothing runs it, so adding the component does nothing. It should start on its own and report, at debug level, how much it has filled and the process total, so memory-pressure tests can be followed.

FillMemoryCoroutine loops forever. Each step calls AddMoreMemory and then waits TIME_STEP_SEC, which the comment puts at half a second. Nothing in the component starts it, though. The fix is to start it from Start with StartCoroutine. I prefer that to Awake because the component should be fully set up first. Starting it from outside would mean every scene that uses the filler needs extra wiring.

For visibility, I log each step through the component's own nested Logger at DEBUG. The message gives _fillMeg and _totalMeg. With a named logger, these lines appear under an "App.Memory" prefix and can be silenced by raising the level. Going straight to Debug.Log would not allow that. The logger probably has to be set to DEBUG, or these lines would be filtered out. The log call comes right after AddMoreMemory, so the first message already reports 1 MB. A test should add the component and run a few frames. It should check that the "Filled 1 MB, process" line and the next megabyte steps appear, and that no step appears before its wait has passed.